ExceptionHandler keeps every logged error in a static in-memory list of ExceptionLog records and exposes them through ExceptionLogs. Nothing ever syncs those records, since no route takes them, and they marked themselves as unsynced forever. The list just grows for the life of the app. The wanted outcome is that logging an error only writes it to the debug output. The handler should still never throw and should still be usable off the UI thread.

Today LogException writes the exception with Debug.WriteLine, then builds an ExceptionLog from its message, stack trace, inner exception, type name and time, with IsSynced false. It adds that record to a static list under a lock. The ExceptionLogs property hands back a copy. The property's own doc says none of these records is synced because no route takes them, so the list is kept but never used. It grows without bound, costs a lock on every error, and, as the comment notes, depends on the running BaseApp for the user, which adds a failure path before the app exists. I could cap the list or add a sync route, but with no consumer the simpler answer is to drop the store entirely. That means removing the field, the property, the record construction and the System.Collections.Generic using.

Debug.WriteLine stays inside the existing try/catch, so the no-throw promise holds, and with no shared state the off-thread note still holds trivially. I'll reword the class summary to say errors go to the debug output. Anything else that reads ExceptionHandler.ExceptionLogs or relies on ExceptionLog being created there probably needs a look, and may need to change with this. A test should check that LogException and HandleException return normally for a null exception and for one with an inner exception.